The FC6A Function Area Settings dialog offers only the special input page, device settings and access control. The run/stop control, program protection, self diagnostic and calendar/clock settings that other PLC dialogs provide have no page here, so FC6A users cannot view or change them. They need to edit them alongside the existing pages. Wrong entries should take the user to the page at fault, and their values must be saved when OK is pressed. Opening the dialog on one of these pages, and pressing Help on it, should both work as they do for the existing pages.

Today FC6ADialog builds its pages by adding each user control, with a white background, to its TabControlPanel. It does this for only two controls: deviceSettingsTab and uctrlAccessCtrlSettingTab. The special input page is handled inline through FASBaseTabsCodeForFC6A. SetControlData and the data-collection method call SetData/GetData on those two tabs with the FAS_FC6A. The load handler registers three tab buttons, and btnItem_Click maps three buttons to tabs. The help handler picks 865 for device settings, 861 for special input and 111 for anything else. So the four missing settings groups have no home in this dialog at all.

Reusable controls already exist for these pages: RunStopControlTab, ProgramProtectionTab, SelfDiagnosticTab and CalendarClockTab. I will host instances of them the same way the device-settings and access-control tabs are hosted, by adding entries to the existing page dictionary. I won't add more inline controls the way the special input page is built. That keeps each page's logic in its own control and lets them share the SetData/GetData contract with objFAS. The designer side needs matching TabItems, TabControlPanels and ButtonItems (tbpRunStop/tbCtrlPanelRunStop/btnRunStopControl and the rest), added to tbcBaseDialog and to itemPanellFASTabs. The button order is run/stop, special input, device settings, protection, diagnostic, calendar/clock, access control. listFASTabButtons gets the same order, and btnItem_Click and the defaultTab switch learn the four new FASTab values. Only RunStopControlTab needs Initialize, with the tag provider, because its stop and reset inputs are tag-checked.

Validation grows. CheckDataValidation first asks runStopCtrlTab, then calendarClockTab, then programProtectionTab, and only then does the existing analog min/max loop. On the first failure it selects that page and, for run/stop and protection, calls FocusError. Those tabs show their own specific messages, so in the OK handler I replace the generic "Input data not correct." box with runStopCtrlTab.CheckTagNameAllTextBox(). That way a second generic box doesn't stack on top of theirs. I still need to check whether the analog min/max failure shows its own message. If it doesn't, that path would now close nothing and say nothing, and I should confirm the user still gets feedback.

For help, a ternary chain is getting unwieldy. I'll use a TabItem-to-id dictionary with TryGetValue, falling back to 111: run/stop 858, special input 861, device settings 865, protection 866, self diagnostic 867, calendar/clock 868. Access control keeps the 111 fallback, as today.

Hosting the run/stop tab in this assembly also surfaces some compile friction in its code. References to PLCTypeDependentFunctionalities and Enums need the Globals qualification. The FC6B run/stop tab compares Utility.ValidateInput's result as a TagFieldValidationErrorCode against TagFieldValidationErrorCode.OK rather than as an int against ValidationResult.Valid. Both of these should probably be looked at together with this work.

Tests should open the dialog on each new FASTab and check the right page is selected. They should round-trip values from objFAS through SetData and GetData for all four new pages. They should confirm a bad run/stop input blocks OK and lands on the run/stop page, ahead of calendar and protection errors. The test setup probably needs ConfigurationManager.ApplicationPath set, and a TagProvider holding the global symbol table (-1), since the run/stop tab now validates tags.